The method that writes the device lists for the server uses one local variable, `all_lights_node`, for the Lights, Scenes, Shutters and Thermos list elements. The `_scenes` setter also uses that name, and its loop variable is `light` even though it iterates scenes. Someone reading the Scenes, Shutters or Thermos blocks is led to think they touch the lights list. I want names that match what each variable holds, so the serialization code reads correctly and is easier to maintain. The XML output must not change.

The server-update method handles four lists one after another. For each one it looks up a child element on `oggetto` by name and creates and appends it if it is missing. It then calls `RemoveAll` on it and appends one freshly built element per device, filled by `updateNodeForServer`. All four blocks store the list element in the same local, `all_lights_node`. The name fits only the first block. In the other three it points at the Scenes, Shutters or Thermos element, so the code reads as if it were rewriting the lights list over and over.

The `_scenes` property setter has the same problem. It rebuilds the Scenes element under `my_node` with `updateNode`, but the element variable is called `all_lights_node` and the loop variable is `SysVoiceCScene light`. There is nothing wrong with the logic. The names look like they were carried over from the lights code and never adjusted.

In the server method I keep one variable reused across the four blocks and give it a neutral name, `list_node`. That name is accurate whichever list it currently holds. Four separate variables, one per list, would also work, but they add declarations and change nothing. The repetition also invites pulling the four blocks into a shared helper. That would change the shape of the method, and I want this to be a pure rename the reviewer can check at a glance. The setter only ever deals with scenes, so there the specific name `all_scenes_node` is clearer. Its loop variable becomes `scene`, which matches the `scene`, `shutter` and `thermo` loop variables the server method already uses.

Behaviour has to stay exactly the same. The lookups by element name, the create-and-append when an element is missing, the `RemoveAll` calls and the per-item element names `Light`, `Scene`, `Shutter` and `Thermo` all stay as they are. The existing comments about `RemoveAll` dropping attributes on the list element and about `conf_id` being regenerated on every run stay too. I am not trying to address either point in this change. For the setter's new `scene` loop variable, I need to confirm no other local or parameter named `scene` is in scope in that accessor. The compiler would reject a clash anyway, but it is worth a look. `all_scenes_node` is new in that scope, so it should not collide with anything.

Nothing outside these two places needs to change. The variables are locals, so no caller, serialized name or public member is affected. I should still search the rest of the class for other copies of this pattern, such as setters for lights, shutters or thermos, where the same misleading name may have been pasted. Those are worth fixing in the same spirit, but only if they are actually wrong.

A test should show that the XML is unchanged. Build a controller with at least one light, scene, shutter and thermo, and start from a node that already has some list elements and lacks others. Then compare the output of the server-update method and of assigning `_scenes` against a snapshot taken before the rename. Element order, element names and child counts should all match, and a missing list element should still be created and appended.